The PayPal Plus plugin's routes do not lead to anything that works. Every route sends requests to a `PaymentPayPalPlus` controller with actions such as `WebMobileCheckout`, `Payout` and `Route5`, which do not match what the plugin actually handles. As a result, the admin configuration page, the PayPal webhook, and PayPal's redirects back to the store do not land where they should. Admins need to open and save the settings page. Shoppers need approval, cancellation and recurring-payment callbacks to complete their orders.

Right now `RegisterRoutes` maps five URLs under `Plugins/PaymentPayPalPlus/`, and all of them target a `PaymentPayPalPlus` controller. Three of the actions, `WebMobileCheckout`, `Payout` and `Route5`, look like placeholders and do not match any flow the plugin supports. The Configure route also has no area, so it would not resolve to an admin-side controller. The plugin's real work splits in two. There is a settings controller, `PayPalPlusSettings`, in the Admin area. There is a payment controller, `PayPalPlusPayment`, which handles the webhook, order confirmation and cancellation, and the recurring-payment callbacks.

I am keeping the existing Configure and Webhook URLs so anything already pointing at them still works. Configure will target `PayPalPlusSettings` with `area = "Admin"`, and Webhook will target `WebhookEventsHandler`. I will replace the three placeholder routes with `PayPalPlus/ConfirmPayment` and `PayPalPlus/CancelPayment`, mapped to `ConfirmOrder` and `CancelOrder`, plus two recurring routes keyed on `PluginLog.SystemName`. Order matters for the recurring routes. The literal `/Callback` route must be registered before the `/{guid}` route, or the pattern would capture "Callback" as a guid and send it to `ConfirmRecurringPayment`. I still need to check what `PluginLog.SystemName` evaluates to, so the URLs sent to PayPal as return and cancel links match these patterns. The controllers and action names also need to exist with these exact names.

Tests should cover several things. The page at `GetConfigurationPageUrl()` should load and show localized labels. Posting to `/Admin/PayPalPlusSettings/Configure` should save every field and render it again. The approval flow's redirect back to the store should reach the confirm action. The cancel and recurring callbacks should also be checked, including that `/Callback` does not fall through to the guid route.